The PacificADL config page that offers channels no longer compiles cleanly. Its unqualified `Utils.KVPair` references can resolve to the wrong `Utils` now that the add-in has its own `Utils` helper class. The page also carries `using` directives it doesn't need. The page should build again and still offer the same channels, and it should keep using the shared `Lorlerix` key/value pair type for the selector.

Today `InitialiseSelector` builds an `ObservableCollection<Utils.KVPair<string, object>>`. It adds one pair per channel with a non-zero `Frequency` and a `ChannelID` of at least 1, storing the channel index as the value, and passes the collection to `channelSelector.LoadItems` with the initial index. `channelSelector_SelectionChanged` takes the same pair type. The name `Utils` is looked up from inside `Lorlerix.DeviceAddin.PacificADL.ConfigPages`. Because the enclosing `Lorlerix.DeviceAddin.PacificADL` namespace now has a `Utils` class (the one with `MakeLabel`), that class is probably found before the shared `Lorlerix.Utils`. `KVPair` then no longer resolves.

I'll spell the type as `Lorlerix.Utils.KVPair` everywhere on this page rather than rename the add-in's helper, since other pages call `MakeLabel` on it. The status pages get the same treatment, and the FEC and squelch pages, which call `MakeLabel`, qualify it as `Lorlerix.DeviceAddin.PacificADL.Utils`. I'll also drop the `EventLogging` and `LD6.Controls.Behaviours` usings, which look unused here, though a build is the real check that nothing depended on them. The selection handler's signature must still match the `channelSelector` event delegate. A build of the add-in is the main test, plus a check that the same channels appear and that selecting one still passes its index through.